Packages built from the wizard carry the wrong content. When I tick tables to include their data, no table rows end up in the package: the data pass walks the view list instead, and the ISVn.xml data file names are handed out to views instead of tables. The count of UDO extension DLLs is also inverted, counting UDOs that have no DLL. An alert whose query ID is empty in the database is not recognised as empty. Selected table data, data file names, DLL counts and empty alert query IDs should all come out right.

The data-writing routine is meant to dump the rows of every selected table, first from the ISV objects when Global.m_bPackageISVItems is set and then from the B1 objects. Both of its loops index m_ISVObjListArray and m_B1ObjListArray with ITEMTYPE.VIEW, so they walk views. The list-rebuilding routine makes the same mistake: it gives the running "ISV" + n + ".xml" name only to items in the VIEW slot. ISVItem documents FileName as the data file of a table, and the table-script generation only emits scripts for items that are Selected and DataSelected in the table list. So table items never get a file name and their rows are never written, while views get names nobody uses. I am switching all three places to ITEMTYPE.TABLE and fixing the doc comments that say "view". I keep the slot index and do not add a separate data list, because the enum already gives tables their own slot and the rest of the code expects data files there. Views are probably never meant to carry data, but I should check whether anything reads a view's FileName.

In the UDO loop the condition is inverted. It increments Global.m_nUDODLLCount when r_DLLName is null or empty, which is the opposite of what the count is for. I am flipping it to count only a non-empty ExtName. The extension-copy code elsewhere now also increments the counter when it copies a non-empty UDO_ExtName. I still need to check when each runs and whether the counter is reset between them, so a UDO with a DLL is not counted twice.

For alerts, ItemArray[12] comes from a DataRow, and a SQL NULL there is DBNull.Value, never a C# null. The present check never matches, so an alert with no query ID goes to the else branch instead of getting string.Empty. I am comparing against DBNull.Value.

Tests should check five things. With one selected table marked DataSelected and one view, the table gets ISV0.xml and its rows are written. The view gets no file name. The UNKNOWN slot is still reset to empty. A UDO without ExtName leaves the DLL count unchanged, and one with a DLL raises it by exactly one. An alert row with DBNull in column 12 yields an empty Alert_QueryID.